The code that reads the server challenge during SCRAM MD5 authentication keeps its nested option list in a local variable with a meaningless numbered name. That makes the key/value loop that picks out "maxpasswordlen" hard to follow and easy to misread when someone has to debug a rejected challenge. I would like that variable to carry a name that says what it holds, matching similar naming cleanups elsewhere in the driver. The parsing, the exceptions raised and the resulting maximum password length must not change.

Right now, when vData has another field, the code copies that field's bytes into a new StructuredBytes and wraps it in a DataPartVariable called dataPartVariable2. It then walks that structure as alternating key and value fields. If the key reads "maxpasswordlen", it advances to the value and parses it with Integer.parseInt into this.maxpasswordLen. For any other key, it advances past the value. In every failure case it throws the "error.connection.wrongserverchallengereceived" SQL exception with a hex dump of vData. The loop continues while nextField() finds another key. The logic is fine. The problem is only that dataPartVariable2 says nothing about its role, and it appears about ten times in a short block beside vData, which is also a DataPartVariable.

Because the variable holds the option list carried inside the challenge, I'll rename it to options. I'm keeping the scope narrow. I could pull the loop into a helper or give the repeated throw a local factory, and the repetition does invite that. But either would change the shape of the control flow and the exception path, and the goal here is readability with zero behavioural risk. A straight rename keeps every call (nextField, getBase, getCurrentOffset, getCurrentFieldLen) in exactly the same order. A similar rename in the byte-mangling routine, from structuredBytes2 to mangled, probably belongs to the same cleanup.

The edge cases are the existing ones, and they must stay put. An empty nested structure throws before the loop. A key with no following value throws, whether or not it is maxpasswordlen. A non-numeric maxpasswordlen value is caught as NumberFormatException and rethrown as the same SQL exception. The do/while still checks nextField() after each pair, so the first key is handled before any further advance. I still need to check that no field or other local named options already exists in this class or method, since a clash or shadowing there would silently change meaning.

A test should pin the behaviour down. It should send a challenge whose option list contains maxpasswordlen with a numeric value and assert that maxpasswordLen is set. It should confirm that an unrelated key/value pair placed before it is skipped. Finally, it should check that a dangling key and a non-numeric value each raise the wrongserverchallengereceived error.